The localized-text lookup that every UI string goes through is exposed under an unreadable method name. Spell-check menu entries, file-size and read-only warnings, prompt entries and rule messages all call it that way. Callers cannot tell from the call what it does, which makes the code hard to follow and maintain. We want the lookup to have a clear, descriptive name that call sites can use, with behaviour unchanged.

In this file the spell-check context menu builds three items through the same lookup on the class reached as WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x. They are the insensitive empty item when there is nothing to show, the "learn" item and the "ignore" item. Each passes a scrambled key run through _____xx_x____xxx_xxxxxx_, plus an integer and a boolean. The method name ____xx__xx_x__xx_x_x_x__ says nothing, so a reader cannot see that these calls fetch display text. I am giving it the name GetText. I am keeping the signature: the key string, then the int and bool pairs, which other callers use with 1 or 2 as well as 0. I am also leaving the key strings and their unscramble helpers alone. The menu items and their Clicked handlers keep working as before.

The change is a rename only, so the work is making sure no caller is missed. The method is called in many places: message boxes, prompt entries, result descriptions and rule messages. Some of those use an overload that takes extra arguments such as typeof(T).Name. I still need to check that those overloads are renamed together, and search for anything else that binds to the old name. A build that compiles cleanly is the main check. A useful test would confirm that the menu labels and warning texts come out identical before and after.